Debug mode has to be switched on by hand inside the running game. It cannot be asked for when the game starts, which a user needs for `--debug`. Debug mode should also let a tester right-click on the shop floor and fire a dart at the point under the mouse. This makes darts easy to try out.

Today the Global object is built in Scenes with its defaultSkin, gameVersion and build set, but its debug flag is never set. A test reaches debug mode only by setting Global.instance.debug afterwards, so nothing at startup can turn it on. I'll give Scenes a static debug flag and copy it into g.debug when the Global object is built. The start sets that static from its `--debug` argument. I want a static that is read at build time rather than having the start poke Global.instance later, because level loading creates Global, and the flag has to be right from the first frame.

In the shop level, debug mode also adds a DartDebug to the "Debug" object. It takes its prefabDart from the security spawn's SecurityShooter, so it uses the real dart, and its mask is -1 so the ray hits every layer.

The test should check three things. First, that there is no DartDebug without the flag. Second, that a right click on the floor spawns one dart aimed at the hit point and flying along its forward direction. Third, that a click on empty space spawns none. The test must set Scenes.debug back to false in a finally block so later tests stay unaffected.